The layout self-checks call the audit result's one-letter shortcut `A()` to decide whether a sweep found issues. When that call is negated, for example in the adaptive and missing-notice checks, it is hard to tell what pass or fail means. The checks should read in terms of what they test. The opaque alias on the audit result should go away, and the behaviour should stay the same.

In LayoutChecker the checks call `App.LayoutAuditor.SweepOne(...)` and then `.A()` on the result. `A()` is only an expression-bodied alias that returns `HasNoIssues()`, which is true when `Issues.Count == 0`. So `messageOk` and `textDialogOk` are true when the sweep is clean, and `adaptiveOk` and `missingNoticeOk` are true when it is not. The comments say the same: the 80 px metric should pass, and once it shrinks to one line height it should fail. Auditing the form after `Close()` has disposed it should also fail. The name `A` hides all of this, and the negated calls look like typos. I want to call `HasNoIssues()` directly and remove the alias from the result type. Keeping the alias as a forwarder would leave two names for one check and the same confusion next time. The other call sites are getting readable names in the same pass, such as `InspectRuntimeDetailsAndClose` and `ShowConnectionDialog`, so this fits with them.

The logic must not change. Each negation stays exactly where it is, and the `Report` condition and its message stay the same. Once `A()` is gone, every remaining caller has to move over or the build breaks, so I need to search the whole project for `.A()` used on sweep results. The existing self-check run should produce the same five boolean outcomes before and after. A useful test would pin down that a clean sweep gives `HasNoIssues()` true and that a sweep of a disposed form gives false.